When the Event page's gold crack is replayed from its result panel, the next run should start with the whole party fresh: the playing character at full hp, both tag partners present, and their two tag buttons back. Otherwise a replay carries over a spent party, which breaks the fight. The gold crack test should check this.

A replay in place goes through LevelManager.Restart and fires LEVEL_OnRestart. SharedData.Reset then discards the battle's characters and empties the slots. LevelLoader only builds a party when myPlayer is null. On a replay it still holds the old one, so it just places that player at the start. The level manager also empties its tag partners as a level starts, so nothing puts them back. I will have LevelLoader listen for LEVEL_OnRestart and set a flag. When the flag is set, it drops the old party first: it writes each partner's csn back into SharedData.slot, saves the pet's csn, destroys their objects and myTeam_, and clears myPlayer. Then CreateParty builds the same members again. I choose a real rebuild over healing the old objects because Reset has already thrown away their state. On the normal path, where the player is kept, I copy the deck list before the level start and hand those partners back afterwards.

In GoldCrackTests, after the replay's next start, I assert three things: hp equals maxhp, every entry of GetDeckPlayerAIList is non-null, and tagButtonPivot has two children. These sit alongside the existing checks for no popup, the sceneBase scene, and no exceptions.